The brushed-copper challenge texture shows visible seams when it is tiled across a surface. Its horizontal streaks are supposed to wrap cleanly at the edges like the other generated textures, but the left/right and top/bottom edges don't line up. The streaked look should stay the same while the texture tiles without hard edges, so large tiled surfaces don't show a grid of breaks.

The copper plate layer calls Tile with u multiplied by 4 and v by 0.25 to stretch the noise into streaks. Tile makes noise seamless by sampling at (u, v), (u−1, v), (u, v−1) and (u−1, v−1) and blending with u and v as weights, which only works when u and v run over 0 to 1. With pre-scaled coordinates, u spans 0 to 4, so the u−1 shift no longer matches a full period and Mathf.Lerp clamps the weight once u passes 1. v only reaches 0.25, so the v blend never finishes. Both edges end up mismatched, which is the seam.

The fix is to leave u and v in 0..1 for the wrap blend and put the stretch into the noise frequency. I'll add a variant of Tile that takes separate scales for u and v, sampling Noise at u·scaleU and v·scaleV with the same four-corner shifts and the same blend. For this layer scaleU is 6·4 and scaleV is 6·0.25, which keeps the streak proportions. Giving Tile itself a second scale parameter would mean touching every caller, so a separate helper is cleaner. The bloom layer already passes raw u and v and needs no change. A test should check that pixels at u=0 and u=1, and at v=0 and v=1, match for this texture.